Trial binders can be checked and compared with an earlier build, but nothing actually writes one. The new binder command needs a real build: a folder per tab holding each document as a PDF, its native, or both, plus the HTML and PDF indexes, an optional combined PDF, the manifest with checksums, and an optional zip. Rebuilding into the same folder must be cheap and stable. Unchanged documents keep their files, documents taken out lose theirs, and exhibit numbers stay the same from one build to the next. A serious finding must stop the build before anything is written.

The binder code can already run `Check` against a plan, which gives entries with tab folders, base names, fingerprints and findings. It can run `Changes` against a saved `BinderManifest`. The CLI can list what would go in. Nothing turns those entries into files on disk. I'm adding one entry point that takes the project and the plan and returns a `BinderResult`, with optional progress and cancellation, because imaging and OCR over a few hundred documents take a while.

It starts by running `Check` again and throwing on the first `Serious` finding, using its problem and fix text. That happens before the work folder is created, so a refused build leaves the target untouched. Next I read the saved manifest and key its entries by row id and tab folder. The same document can sit in two tabs, and each placement has its own files. Exhibit labels that `Check` gave to documents with no stamp get written back through `ExhibitStamps.SetMany`. Otherwise the next build would assign them again and the numbers could drift. I also reload the stamps so the PDFs use them.

For each entry, I keep the old files only if the fingerprint matches, the old entry had a PDF or a native, and every file it named is still on disk. If someone deleted a PDF by hand, the entry is remade rather than trusted. A kept entry still records itself as the first copy of its row. The alternative is to make every tab independently, but that images and OCRs the same document twice. So a later tab holding the same row copies from the first one through `CopyFrom`. Fresh PDFs are staged in a work folder under the files folder. When the plan is searchable they are queued for `FinishPdfs` to OCR into place. Otherwise they are copied straight to their tab folder. A PDF problem or a native that can't be copied goes into `result.Errors` and the build carries on. One locked file shouldn't sink a whole binder. `MakePdf`, `CopyFrom`, `FinishPdfs`, `Full`, `Key`, `Delete`, `CopyFile` and `RemoveEmptyFolders` all have to be in place with these shapes, and I need to check each one.

Cleanup comes after all files are final. Every file the previous manifest named that no current entry uses gets deleted. The comparison is case-insensitive, since Windows paths may differ only in case. `Removed` counts saved entries whose row-and-tab key is gone. I then delete the work folder, but an IO or access failure there is swallowed. After that I drop empty folders and write the indexes and the combined PDF. The manifest goes after them so it describes exactly what is on disk. The checksums give the byte total, and the zip is built from that finished folder.

There are a few edge cases. A document with a native but no `NativeSource` gets no native file. The counts for PDFs, natives and redacted documents come from the entries after the build, so failures aren't counted. The redaction layer falls back to every layer when the plan leaves it empty.

Tests should cover these cases:
- A second build with nothing changed keeps every entry and rewrites no document files.
- Dropping a document deletes its files and raises `Removed`.
- A document in two tabs gets two files but is made only once.
- Deleting a kept PDF by hand forces it to be remade.
- A serious finding throws with no folder created.
- Exhibit numbers are persisted only for rows that had no stamp.